Downloading a remote picture with no callback, as a prefetch, does nothing useful today, because the sprite is thrown away and the next request downloads it again. Prefetched pictures should be cached so later requests get them at once. A failed download with no callback should not crash.

Right now, after the download succeeds, the method that loads the sprite creates it, but it puts it in resourceDic under typeof(Sprite) only inside the callback != null branch. A call with a null callback builds the sprite and then drops it. The error branch calls callback(null) without checking for null, so a failed prefetch throws. I'll move the dictionary creation and the store by url out of the callback check, and keep only the callback invocation inside it. The error path gets a null guard, and it still caches nothing, so a later call retries the download.

Keying by url with an indexer assignment means a repeated prefetch just overwrites the entry. The old test name asserted the opposite behaviour, so UiTests needs updating. Its new name is RemotePicture_NothingCachedOnErrorAndAPrefetchIsCached. After a null-callback load and a short wait, a follow-up LoadSprite with a callback should bring got.Count to 3 straight away, without a second wait. That shows it was served from the cache.